When a message box is opened with an icon type that has no matching icon, drawing its header fails because there is no icon to draw. Such boxes should still open and show the prompt in the header, just with no icon.

Right now the constructor's switch on the icon type sets _mainIcon only for the types it lists. Any other type leaves it null. DrawHeader then dereferences it twice with the null-forgiving operator. Once is in g.DrawImage at the top-left of the header rect. Once is when it advances x by _mainIcon.Width plus 3 before drawing the prompt. So an unlisted icon type probably ends in an exception while painting. The comment beside the switch already warns that the header draws the icon without checking.

I could default _mainIcon to one of the loaded bitmaps, such as the stop icon, but that would show an icon the caller did not ask for. Guarding both uses in DrawHeader is simpler. When the icon is missing, the prompt starts at rect.X + 1, and vertical centring stays the same. I will also update the comment to say the header is drawn without an icon. A test should open a box with an unlisted type and check that the header paints without throwing. It should also check that a listed type still places the prompt after the icon.